The connection report shows the transverse stiffener length wrong. The stored length is in millimetres, but the report treats it as inches, so a 300 mm stiffener shows up about 25 times too long. The report needs to show the real length in the user's unit system.

When TransStiffenerLength_Visible() is true, the report builds the value with Quantity.FromSample. It passes mJoint.TransStiffenerLength and a sample quantity parsed from the persistence string "0 in". The sample sets the unit of the bare number, so a stored 300 is taken as 300 in. ToUnitSystem() then converts that wrong quantity. The comment says the inch reading is on purpose, but the stored value is really millimetres. The fix is to parse the sample as "0 mm" and correct the comment to match.

I am keeping the FromSample pattern rather than adding a separate conversion, because the unit-system conversion and smart formatting should stay as they are. I should still check the other FromSample calls in this file, and the places that write TransStiffenerLength, to confirm millimetres really is the stored unit. A test should check that a stored 300 reports as 300 mm in metric. It should also check that the same value converts to inches, about 11.8 in, in the imperial unit system.